The per-group print preview entry point and its helper carry a bare "2" suffix, which says nothing about how they differ from the plain preview. Callers on the observer interface and the form's preview buttons should use a name that says previews are filtered by template type.

Today PreviewActivated2 takes a templateType string such as "CIIPRESCRIPTION" and hands it to ValidateAndAct2. That helper acts only on the group whose accepted strings include that type, matching exactly and case-sensitively. The "2" suffix hides the one thing that sets these apart from PreviewActivated and its own validate-and-act path. I am renaming them to TemplateTypePreviewActivated and ValidateAndActOnTemplateType so the name carries the template-type filtering. I keep the behaviour exactly as it is. An overload of PreviewActivated taking a string would also work, but a distinct name reads more clearly at the button handlers and does not blur the two preview paths.

The public method is declared on the observer interface, so that declaration has to change with it. So do the three Swf button handlers that pass "NRMPRESCRIPTION", "CIIPRESCRIPTION" and "C35PRESCRIPTION". Any other implementers or mocks of the interface probably need the same rename and still need a look. A test should only confirm that each button still previews its own group. No behaviour changes, so there are no new edge cases.